When two versions of a clash test are compared to find which fields changed, Tags and Editors are probably flagged as changed even when both sides hold the same entries, most likely just in a different order. Only real content differences should count, so no spurious changes are reported.

The field-diff routine builds a ChangedField mask. Most fields use direct comparisons, and Locked uses a case-insensitive author check plus the lock date. Tags and Editors are different: they go through Utils.IsEquals and SClashesTestEditor.IsEquals with only the two collections, which is the default mode of those helpers. I believe the default is strict about element order, so the same tags or editors stored in another sequence set the Tags or Editors bit. I want the looser mode that both helpers take as a boolean third argument, and I expect it to ignore order. I should confirm in each helper what passing true actually does.

This is better than sorting the collections here or writing a separate comparer, because both helpers already offer the mode and each call stays one line. I still need to check how that mode handles duplicates and null versus empty lists, and whether other callers of the helpers should keep strict order. A test should show that reordered tags or editors produce no bit, while an added, removed or changed entry still sets Tags or Editors.